The Citipost options dialog passes most settings straight through to its options control, but not the collection date. Callers that want to read or set the collection date have to reach into the embedded control. The dialog should expose it like the other settings.

Today fmCitipost keeps no state of its own. Each public property, such as MailingHouse, PrinterPort, PrinterSoftware and Xoffset, forwards to the citipostOpts control. A doc comment notes that the collection date is not forwarded, so it can only be reached on the control itself. I want to add a string CollectionDate property in the same one-line get/set style and delete that comment, because it would no longer be true. A string type matches what citipostOpts.CollectionDate returns, and the form adds no parsing or validation of the date.

I am also making the class partial. Related forms are being split the same way, probably so the designer setup can live in a separate part; that still needs a look. A test should set CollectionDate on the form and read the same value from the control, then check the reverse direction as well.